The race scene built in code is missing pieces that the car's scripts expect. The gold wheels won at the finish are not in the car's cabin, and the first-person camera never turns to look at a new one. The wheel template sits in the live scene, parked far below the level. The 3D time counter has no text to show. The body modifications have no body renderer, decals or mod parts. Ghosts have no separate model. A scripted play-through should behave as the real game does, so these parts need to be present and wired up.

Today the scene builder wires up only part of the car. `PanelWheels` is a free root object. The gold wheel template is an ordinary scene object parked at y -1000. `Chars3D` gets no `TextMesh` for its digits. `BodyMods` is added with none of its fields set. `ghost()` puts the shape straight on the ghost's own object. The scripts that use these fields will probably throw or silently do nothing in a run driven by typed commands. The wheels would also hang in world space instead of riding with the car. The cameras are built only after the menu, so nothing here can point the first-person camera's `AutoFPCam` at the wheels.

I'll build the cameras right after the level holder, before the splash and wheels. Then I can parent the wheels to `car.body` at a cabin offset and set `watchTarget` on camera 0. That reads through `scene.camSwitcher`, so I need to confirm that `buildCameras` assigns it and fills slot 0 with the seat camera. The later assignments of the menu and comic cameras into slots 3 and 4 stay as they are, using the same `cs`.

For the wheel template, the menu builder is dropping its inactive `_Prefabs` holder and registering its templates as resources, so I'll do the same with "Prefabs/GoldWheel". That is more consistent than hiding the template under an inactive parent or far below the level, and it probably keeps the template out of the scene. I should check that `PanelWheels` instantiates from the field and not by the old name.

`BodyMods` gets the body's `MeshRenderer`, twenty decal textures named decal0 onward, and four shaped mod children under the body. The ghost gets a child "Model" holding the shape, probably so the script can show or hide the model without disabling its own object. I need to check that `Ghost` really has a `model` field, and that `Chars3D` and `BodyMods` have the fields I set.

Tests through the session harness should pin down a few things. After a race and a win, a wheel appears under the car body and the first-person camera turns toward it. No gold wheel template lies in the scene at start. The time counter prints digits. Ghosts load with a model child. Choosing a decal or mod in the garage changes the body without errors.